The test for viewing another player's info covers only the mercenary tab. Nothing checks the formation tab of that info window. When the server returns a viewed player's formation ("spread") data, the formation tab should total each attribute's bonus across all of his formations and show that sum. For example, two formations giving 10 and 5 HP should read as 15. I want the existing view-player test to feed formation data and assert the summed value, so a regression in that tab gets caught.

The test today sends a ReturnViewPlayerInfoClientCmd_S message whose extradata holds only a mercenary list. It waits until NeoTopModel.GetSingleton().Inforev is set, then checks the mercenary tab's up/down sprite and label. The formation side of the viewed-player data is never exercised. So the CheckInfoSacrifice window could show a single formation's bonus instead of the total, or nothing at all, and the suite would still pass.

I plan to extend the same received message rather than write a separate test. The session already has the player logged in and the info request made, so reusing it keeps the setup small. I add a "spread" object inside extradata with two formations, ids 1 and 2. Each carries an attr for key 8, with values 10 and 5. Key 8 is the attribute the mercenary part already treats as HP, so it probably shows as HP on the formation side too.

The formation window needs building the same way the test builds the mercenary tab. I create it with PrefabWindow.Create for EnWndID.eCheckInfo_sacrifice and give it a CardFMInfo prefab. Its PaiZhenGrid gets a UIGrid. It also needs two skill name labels and two skill icon sprites, since the window probably indexes those lists when it refreshes. Whether two is enough is worth confirming against what CheckInfoSacrifice actually reads. Then ShowWndUI opens it.

The assertion looks for "[cbcfd6]15[-]" in fmInfo.lb_line.text. I match the colour-tagged string so a bare "15" from some other field can't satisfy it. The exact colour and markup need checking against how CardFMInfo formats each line. The point to pin down is that same-key bonuses from different formations are summed, not overwritten or listed apart.